The goods enums are being trimmed so each kind of good has one canonical name, and the alternative names that callers used are going away. The dialog that adds goods to a production order still relies on those alternative names. It must keep building, and it must still let the user pick goods, services and kits and add them to the order's elements in the intended category.

Right now the add-goods handler calls the picker with RodzajTowaruERP.TowarUslugaUsluga_BezmagazynowaTransportowa. Each chosen item is accepted only when its Rodzaj is Towar, Usluga or Wersja. A product already on the list and not marked for removal is rejected. A new element is created with Ilosc 0, Zrealizowano 0 and Rodzaj set to RodzajElementu.Potrzebny. Wersja was only an alias of Komplet, and that block of aliases is being dropped from RodzajTowaruERP. So I check for Komplet directly, which tests exactly the same value. The picker filter name probably goes away with the same cleanup. The other picker in this area switches from WszystkieTowary to Dowolny, so I pass Dowolny here as well. Potrzebny is probably an alias in RodzajElementu too, so I use TowaryDoZamowienia. That still needs a check against the enum, so that the stored value stays the same.

I keep the Towar/Usluga/Komplet check inside the loop. With the picker now open to any kind, that check is what stops packaging, fees or costs from becoming order elements, so its else branch needs a look. Other callers of the removed names have to be fixed the same way. A test should add one good, one service and one kit. It should confirm that other kinds are not added, that a duplicate is refused, and that a new element gets the expected Rodzaj.